The Entities, Utils, Scene and Tutorial namespaces have moved from DRAVILOR to Y3. The card enhancement screen still imports them under their old DRAVILOR names, so it no longer compiles. It needs to point at the new Y3 namespaces, the same as the other feature screens.

This enhancement file sits in DRAVILOR.Card.Enhancement. It pulls in DRAVILOR.Entities, DRAVILOR.Utils, DRAVILOR.Scene and DRAVILOR.Tutorial through using directives. Those four namespaces now live under Y3, which is probably shared code split out from the game. So these imports no longer resolve. The other imports stay as they are: DRAVILOR.Data, Itemlist, UI, Shop, Extension, View, View.Card and Sound. They belong to the game, and the same split holds in the evolution, gacha, shop, deck and friend screens being updated alongside.

The simplest fix is to repoint only those four using lines. I won't add aliases or forwarding shims, because the rest of the codebase is already moving straight to Y3. One thing still needs a look. Elsewhere, fully qualified references such as DRAVILOR.Utils.TextData or DRAVILOR.Scene.SceneTransfer had to become Y3.* as well, and this file's body may have the same. Also, Y3.Scene.Modal is a separate namespace, so if anything here uses modal types it needs its own import. A clean compile of the project is the real test, along with a quick check that the enhancement screen still opens and runs its tutorial hooks.